The league war-cities test leaves the shared test server in a different state from how it found it. It registers and keeps a throwaway "rival2" account with its own role, and it probably leaves the rival heroes' hp and attack altered after it tunes them for the weak-win/strong-loss fights. Later tests that touch the same accounts or heroes can then behave differently depending on run order. The test should use an account the fixture already provides and put every hero stat it touches back when it finishes, so that it passes or fails the same way whatever runs before or after it.

Today the WarCities test gets its second defender with GameFixture.Store.Find("rival2"), falling back to Register("rival2", "guarded"), and creates a role "Rival2" at level 3 when the account has none. That account then stays in the store for the rest of the run. The cleanup block already resets league fields: it clears rival.Role.League, zeroes both LeagueIDs, and resets the role's war city, point, dead-until time and score. Nothing there touches the heroes of rival or strong. Since the fight outcomes are fixed (the weak one's challenge is won, the strong one's is lost), the test probably adjusts those heroes' Hp and Attack somewhere in its body. Those values then leak into any later test that fights the same accounts.

I'll fix both leaks. For the account, I'll use the seeded "neighbour" account through GameFixture.Store.Find("neighbour") instead of creating a new one. It should already have a role, so the create-role branch goes away. The defender label checks change from "[b]Rival2" to "[b]Neighbour", both in the first check that lists two defenders and in the later one that lists only the strong one. I still need to confirm the fixture really seeds "neighbour" with a role named Neighbour. If Find returns null, the test would fail on strong.Role with a null reference rather than with a clear message.

For the heroes, I'll record each hero's Hp and Attack before the try. I'll gather them by running GameServerStandIn.HeroHandlers.Heroes over rival and then strong, in that order, into a List of uint pairs. In cleanup I'll gather the HeroState objects again in the same order and write the saved values back by index. I could restore just the fields I know the body changes. A full snapshot is safer, though, because it doesn't rely on knowing every place the test or the server changes them. Restoring only Hp and Attack keeps the change narrow; if the body changes other hero fields, those need the same treatment.

The index pairing only works if Heroes yields the same heroes in the same order both times and the count doesn't change during the test. That holds as long as nothing in the test adds or removes heroes, and I should check that. The snapshot also has to be taken before anything mutates the heroes, which is why it sits right after the accounts are looked up and before the try. The code uses SelectMany, Select and ToList, so the file needs System.Linq; I expect it is already imported but will check. The values are stored as uint, so Hp and Attack should be uint fields.

To verify, the test should still pass on its own with the Neighbour labels. Afterwards, rival's and neighbour's heroes should have the same Hp and Attack they had before, and no "rival2" account should exist in the store. Running another test that fights these accounts straight after this one should give the same result as running it alone.